The 股权销户 (FrmGQXH) form is hard to read and maintain. Its load handler is named after a different form, FrmCSHZJ, which suggests it was copied and never renamed. The interest and rate calculations in the close-out code use the meaningless locals ruining1 and ruining2 for the IR and PR rates. Anyone following the math or tracing the form's startup has to work out what these names mean. I want the handler named for the form it belongs to and the rate variables named for what they hold. Behaviour, including every displayed figure, should stay exactly as it is.

Today the form's Load event is wired in the designer to FrmCSHZJ_Load. That handler centres the form and reads the 2031 voucher type from VouchType. Nothing about it belongs to FrmCSHZJ, so the name is only misleading. In the settlement code there are two branches. The first applies when tsms.Days < clatime and the second when dt2 < enddate1. Each declares ruining1 from dtf's IR column and ruining2 from its PR column, and may overwrite them with APR and PR from operationrate, or with 0 when no rate row exists. Those two values then drive zf1 and zf2, the IR and PR text boxes, and the rate column in listView1. The names say nothing about which is the interest rate and which is the PR rate.

I'll rename the handler to FrmGQXH_Load to match the form name, the same way I'm tidying FrmL_WareSale2_Load and FrmYKTPrint_Load elsewhere. The handler is private, so the designer partial of FrmGQXH is probably its only reference. The `this.Load +=` line there has to change along with it, or the build breaks. I'll grep for FrmCSHZJ_Load across the project to confirm nothing else in this class refers to it. FrmCSHZJ's own handler lives in its own class and is unaffected.

For the locals I'm choosing irRate and prRate over something like rate1 and rate2. The values come from the IR column (or APR from operationrate) and the PR column, and end up in the IR and PR text boxes, so naming them after those fields makes the assignments read naturally. I'm not extracting a helper for the duplicated operationrate lookup. The two branches differ: the second divides by 360 when it reads the rate, and the first divides in the zf formula instead. Merging them would change structure, and this task is renaming only.

Care is needed to keep the semantics identical. In the second branch, irRate and prRate hold daily rates after the lookup, and IR.Text and PR.Text receive those divided values. The list column multiplies by 360 to get back an annual figure. A rename carries all of that over unchanged. Whether the IR and PR boxes should show annual rates in that branch, as they do in the first, is a separate question and deserves its own look. Each branch declares its locals in its own block, so irRate and prRate don't clash. I still need to check that no enclosing scope in this method already uses either name, or C# will reject the shadowing. The php variable reads PR independently and stays as it is.

Beyond this file, the same cleanup covers a few other spots. countacvouh becomes countacvouch, getPageIndext becomes getPageIndex together with its doc comment, and shoInfo becomes showInfo at both call sites. For getPageIndext I still need to check every caller outside ClsOverallVar, since it is public static.

A test should pin down that nothing observable changes. The form must still load, centre itself and fill the voucher type from VouchType, which proves the Load wiring survived. For a fixed dtf and operationrate setup, the LX, JSZF, IR and PR text and the listView1 rows must come out the same as before in both branches. That includes the case where the operationrate lookup returns no rows and both rates fall to 0. A clean build is the main check for the renamed members, because a missed reference shows up as a compile error.